In the scanner host's transcription view builder, the local holding the transcription on/off state is called "available", which suggests the feature is offered rather than switched on. Rename it so the code reads truthfully and nobody misreads the view's state.

The method that builds the transcription view first returns null when _models is null, meaning transcription is not offered at all. After that check it copies _transcriptionOn into a local named available, then passes that local as the first argument to the TranscriptionView constructor. The name is misleading. Availability has already been settled by the null check, and the value really says whether transcription is switched on. Someone reading the return line could take the first argument for an availability flag and handle it wrongly.

I'll rename the local to isOn, so it matches _transcriptionOn and the meaning is plain. I considered renaming the TranscriptionView parameter too, but that belongs in another file and would ripple further; the local is the only misleading name here. Nothing else changes: model, language, models, downloading, progress, problem and the Volatile read of left stay the same, and so does the argument order. It is a pure rename, so no new test is needed. Existing tests of the view's on/off state should still pass.